Appending a decimal comma to the numeric input box is written as a doubled assignment, `txtInput.Text = txtInput.Text += ','`. It works, but it reads as a mistake and invites copy-paste errors. The comma should still be appended exactly once, written plainly, wherever it is appended.

In three places, `txtInput.Text = txtInput.Text += ','` appends a comma to the input text. These are the Keys.Separator case, the OEM branch where keyValue is 190 or 188, and btnDecimal_Click. The inner compound assignment already sets the property. The outer assignment then writes the same value back, so the property setter runs twice for one comma. That probably means the TextChanged handlers fire twice as well, though that needs a check.

I am replacing each of the three with a single `txtInput.Text += ','`. That keeps the visible behaviour, one comma appended, and drops the redundant write. I am not changing the Keys.Decimal case, which does nothing, and I am not adding a guard against a second comma, because either would change behaviour. A test should confirm that each path adds exactly one comma, and ideally that the text is set once per press.